When the motor or system inertia "checked" state changes on a cline device, the tool only flags that a note should be shown. It never recalculates or displays the resulting control adjustment. Users should see the updated control adjustment whenever either inertia value changes, so the displayed tuning stays consistent with the device data.

Today the form loads `container` from `CDx_clineObject.GetClineData(device.Guid)` during setup, but it never seeds `oldMotorInertia` and `oldSystemInertia`. The later comparison logic sets `this.oldSystemInertia = container.InertiaSystemChecked`, probably does the same for the motor value, and sets `showNote = true` when a value differs. Because the old values start at their defaults, the first check can report a spurious change. Even for a real change, nothing acts on `showNote` inside that method, so the control adjustment is never recalculated or shown.

I'll initialise both old values from the container right after loading it. That way only genuine changes trip the flag. At the end of the comparison I'll call the existing `CalcAndShowControlAdjustment()` when `showNote` is set. I'm reusing that routine rather than duplicating the calculation. I should still look at whether that method is safe to call from wherever this check runs, which may be a timer. A test should confirm two things: no adjustment appears right after load, and toggling either inertia flag triggers exactly one recalculation.